Two problems show up in the room/bed state that is parsed from server packets. First, when one entry in a list of players lacks some fields, it inherits the position, uid, name, HP or experience values of the entry parsed before it. This puts stale or wrong data into the room slots. Entries that carry no position should not change any slot. Second, the room id read from the last two bytes of a packet never comes out right, so the current room is not tracked.

In both per-player loops I reuse the locals p and id, in the first loop also ml_exp and exp, and in the second loop also name, hp, hpmax and zhiye. Each is assigned only when its key is in ddds. An iteration whose keys are missing therefore keeps the values from the previous iteration. Once the slot lookup finds an nn above -1, those carried-over values go into DataGameUser.Bed.Room.expmin, exp, pos, id and the other arrays. My fix is to clear all of these locals at the top of each iteration, next to where nn is already reset to -1. I also want the write guarded by p != "" as well as nn > -1, so an entry with no position cannot overwrite a slot. I could have put the check on each ContainsKey, but resetting everything at the start keeps the per-iteration state clearly empty and is much less code.

The room id bug is separate. I write the last two bytes of buffer into a new MemoryStream and then call Util.ReadInt16 right away. Writing leaves the stream position at the end, so the read probably finds nothing, and room_id is never set because the if (i > 0) check fails. Seeking back to the start before reading should fix it, provided ReadInt16 reads from the current position, which I should confirm.

For tests I want three cases. A packet where entry i has a pos but no uid must leave id empty, not copy it from entry i-1. An entry without a pos must leave its slot untouched. A buffer ending in a known nonzero 16-bit value must set room_id to that value, with the byte order set by ReadInt16.